On slow machines, or whenever frames take a long time, choosing an island from the menu can leave the game stuck. The menu fade or the camera move runs out its time before it ever reaches its final value, so the follow-up step never starts and the island scene never loads. Switching maps should always finish, however long each frame takes, and still look the same at normal frame rates. A test should show that Candy Island loads even when frames are long.

Both coroutines in MapChange apply the visual update using the current t and only then add Time.deltaTime. The menu fade sets scale and alpha from t / speed with speed 0.2, then steps t, then checks whether alpha is exactly 0 before starting MapTransition. If a single frame is about 0.32 s, the first pass uses t = 0, so alpha stays at 1. Then t jumps past the 0.3 bound and the loop exits without alpha ever reaching 0, so MapTransition never starts. The camera move has the same problem. It sets z from the pre-step t, so with large steps the last value it writes can be short of 10. In that case complete is never set, and the scene load it guards, which probably comes after the loop, is skipped.

The fix is to step t before using it in both loops. Then the value applied on the final pass is always the one that pushed t past the bound. For the fade, t at or above 0.2 clamps the Lerp so alpha is exactly 0 and the equality check passes. A frame that leaves t below 0.2 also leaves it below 0.3, so the loop runs again. For the camera, the last pass has t at 1.1 or more, SmoothStep clamps to 1, and z comes out exactly 10. I could loosen the exact equality checks or widen the bounds, but that only shifts the frame length at which it breaks. At normal frame rates the only difference is that each loop skips its t = 0 frame.

The test should force long frames, for example through Time.timeScale, pick an island from the menu, wait, and assert that the Candy Island object exists.